The form's loader threads show the attachment, D01TS and TK02TS tabs by setting tab visibility straight from a worker thread, outside Invoke. This works only because cross-thread checks are switched off, and it touches a UI control from the wrong thread. That can lead to intermittent rendering glitches or hard-to-reproduce failures while the tabs load. The tab visibility changes should run on the UI thread like the rest of the loader work. The comments that describe the threading should then match what the code actually does.

SendData_Dinhkem, SendData_D01TS and SendData_TK02TS run on worker threads. Each sets its tab's Tab.Visible directly. It then uses this.Invoke to set the user control's properties and call LoadForm. The direct assignment runs without an exception only because Control.CheckForIllegalCrossThreadCalls is set to false during form setup. The comment there and the doc comments on these methods say outright that the tab visibility lines rely on that setting. So the tab visibility is a UI mutation left outside Invoke, and that is the thing to fix.

The fix that fits the existing code is to wrap each visibility assignment in this.Invoke(new Action(...)), the same way the neighbouring lines already work. I could batch the visibility change and the user-control calls into one Invoke, but I'd rather keep the per-line style so each method stays uniform and the change stays small. Invoke is synchronous, so the tab is still visible before IdRef and LoadForm run, and the order within each method does not change. I'm leaving CheckForIllegalCrossThreadCalls = false in place for now, because other code in the form may still depend on it. Its comment has to be rewritten so it no longer says the loaders set visibility outside Invoke. The doc comments on SendData_Dinhkem and SendData_D01TS also need updating so they stop describing a direct tab change. Any other SendData_* method probably follows the same pattern and still needs a look.

One edge case is that Invoke needs the form's handle to exist. If a loader thread fires after the form is closed, Invoke can throw where the direct assignment did not. The existing Invoke calls already carry that risk, so nothing new is added. A useful test would turn cross-thread checks back on, run the loaders, and confirm that each tab becomes visible and loads with no cross-thread exception.